Wall-building is defined twice. The demo scene in Program.Main puts its four walls together by hand, creating a "Wall" box and then resizing its collider. The test base class SceneTest has its own protected helper that does the same thing. Because of this, a wall in the real scene and a wall in a test can drift apart without anyone noticing, and only subclasses of SceneTest can make a sized wall. There should be one definition of a sized wall that the scene and every test use, so they always build walls the same way.

Today Program.Main makes each of its four walls by calling Box("Wall", "Wall", x, y) and then setting the BoxCollider size to a new Vector3 from width, height and 1. SceneTest has a protected static Wall(x, y, width, height) that does exactly those two steps and returns the GameObject. EnemyJobTests inherits that helper. It calls Wall unqualified in Room(), in the ram test that places a single block at the origin, and in the two Stalfos tests. The code is the same in both places, but it is written twice, and the scene's copy has no name of its own. That duplication is the thing to fix.

The helper should move next to Box, as a public static method on Program. It already depends only on Box and BoxCollider, so it belongs with the other scene-building functions. I could have made Main reach into the test base class instead, but production code depending on test scaffolding is backwards. Keeping both copies would leave the drift problem exactly where it is. Once the helper lives on Program, SceneTest no longer needs its own copy. I'll delete it, because leaving it would keep a second copy and bring the duplication back. Then every unqualified Wall call in EnemyJobTests becomes Program.Wall, matching how the tests already call Program.Player and Program.Box. Other SceneTest subclasses probably call Wall as well, so I need to search for them and update them too.

Behaviour must stay the same. Main's walls keep their positions and sizes: 16 by 1 at y ±5, and 1 by 11 at x ±7.5. Walls stay non-trigger, since the trigger argument is not passed. The existing tests already check collisions and raycasts against these walls, so they should pass unchanged and act as the check that nothing shifted.